The business-logic managers reach their data layer under a mix of names: this channel manager uses `ox`, the device manager uses `Oxygen`, and the archive settings manager uses `EntityRepository`. The shared repository member is being unified under one name. The record-mode and record-event-type enum members are being renamed too. The channel manager still uses the old names everywhere, so it no longer fits the rest of the code. It should use the unified repository name and the current enum member names. Channel create, update, delete and recording-restart behaviour must stay exactly as it is today.

Today the channel manager does all of its data access through `ox`. That covers `GetAll` in the quick-load path, `GetByDeviceGuid`, `Create`, `SetScheduleId` and `SetRecordFolder` on add, and `GetByGuid` for the old-channel snapshot on edit. It also covers `Update`, `Delete`, `RemoveLinkedRecordFiles`, `IsExist`, `HasAnyChannels` and `DeleteSurvGridLink`. For recording it relies on several enum members:
- `RecordMode.Off` when a record folder is unassigned, and as the default in new record settings.
- `RecordMode.Scheduler` when deciding whether record settings changed and in the restart logic.
- `MarshalRecordEventType.Manual` in `StopManualRecording`.
- `MarshalRecordEventType.Schedule` for every `StopAsync` and `RestartAsync` call in the restart path.

The need is consistency. The sibling managers are being moved to the same repository member at the same time: device, archive settings and config user windows. Probably the shared base now exposes it under that one name, and the old per-class names are going away. The record enums are also getting new member names: `Off` becomes `Stop`, `Scheduler` becomes `Schedule`, `Manual` becomes `ManualRecord`, and the event type `Schedule` becomes `Ordinary`. Until this class follows, it will not build against them.

I'm doing a straight rename rather than keeping a private `ox` property that forwards to the new member. A forwarding alias would keep the very inconsistency this work removes, and the other managers are dropping their aliases too. The same goes for the enums: I use the new members directly, with no local constants pointing at them. I'll also fix the comment in the edit path that says the forced mode is set before `ox.Update`, so it names the new call.

The risk is entirely behavioural. Each old member must map to the member with the same meaning.
- `RecordMode.Off` to `Stop` and `Scheduler` to `Schedule` look like pure renames. Record mode is stored with the record settings, though, so I still need to confirm the underlying values didn't shift. If they did, existing rows would be read as a different mode.
- The event-type change from `Schedule` to `Ordinary` is less obvious from the name alone. I need to check in the enum definition that `Ordinary` carries the old `Schedule` value. If it is a different member, schedule recordings would stop being the ones stopped or restarted.
- The same check applies to `Manual` becoming `ManualRecord`.

The surrounding logic keeps its shape:
- Unassigning the folder still stops manual recording and forces the mode before `Update`, so the forced mode is saved.
- The settings-edited check still compares stream type, packet size, mode, the schedule guid under schedule mode, and the folder guid.
- The restart branch still reinitialises the scheduler only when schedule mode is newly entered or the schedule changes. Otherwise it restarts.

Beyond this file, the other business-logic managers need the same repository rename, which is already under way. Anything else that refers to the old enum member names still needs a look, probably the archive manager, the scheduler, and client-facing marshal code.

Tests should pin the behaviour, not the names:
- Editing a channel to remove its record folder yields a saved record mode of `Stop`, and the archive manager's stop is called with `ManualRecord`.
- Switching into schedule mode or changing the schedule guid calls stop with `Ordinary` and then scheduler initialisation. An unchanged schedule calls restart instead.
- Leaving schedule mode for `Stop` removes the scheduler job and stops with `Ordinary`.
- Freshly created record settings default to `Stop`.
- A stored record-mode value round-trips unchanged.